The QuoteRowSchemaVersions enum carries a dozen alias names for the same two schema versions (Version2, Two, V1, SchemaVersionOne, v2SavedFromWTSPDAOrLater, CurrentVersion, and others). Callers pick these at random, which makes comparisons hard to read and search. Every caller should use one canonical name per version.

The enum defines VersionOne and VersionTwo. Alongside them sit aliases like One, V1, Version1, Version_1, SchemaVersionOne and v1SavedFromWTSPDAOrEarlier, and the matching set for two, with CurrentVersion also equal to VersionTwo. Because the aliases share values, code behaves the same whichever name it uses. The cost is readability: in this file, the quote load picks useNewVersion and the line item master stored procedure by comparing against Version2, while other files use Two, SchemaVersionTwo or v2SavedFromWTSPDAOrLater for the same check. I'm dropping the aliases so only VersionOne and VersionTwo are left, instead of keeping them marked obsolete, because a clean break makes the compiler point to every leftover reference.

Every reference has to move at once. That covers the switch statements on the schema version, the RowVersion parameter written on save, and the CurrentVersion fallback used when a quote is missing. The two Version2 comparisons here become VersionTwo. The numeric values don't change, so stored RowVersion values still map the same way. Tests should pin down that V1 and V2 quotes still select the right stored procedures, and that the fallback for a missing quote still yields VersionTwo. The files not covered yet still need a look for stray alias uses.